Other code in the same assembly needs to read and update parts of the main POS sales screen: the product grid, the input box, and the labels for status, tips, totals, cash, preference and rounding amounts, VIP card info, coupon note and uploaded bill code. Today these controls are private to the form class, so that code cannot reach them. The wanted outcome is that these specific controls can be used from elsewhere in the assembly, without exposing them outside it.

The form declares its designer controls as fields. Most are private. A few, such as lblstypecZyeMoney, LbTipStatus and VipCardCode, are already internal. The ones the new assembly-level code needs are still private, so nothing outside the form class can touch them. That group is PreferenceMoney, lblTotalQty, lbMoling, lbmolingshow, txbInput, TotalInMoney, CashMoney, lblTip, lblUpBillCode, lblStatus, lblVipCardInfo, CouponNote and dgvMain. The need is access within the assembly, nothing more.

I'm going to follow the pattern the file already uses and raise only these fields from private to internal. I could add wrapper properties or methods on the form instead. That would mean a lot of pass-through code for each label and the grid. It would also not match how the existing internal fields are handled. Making them public would leak them past the assembly, and nothing asks for that. The fields stay the same type and keep their names. The other buttons, panels and helper labels stay private, so the exposure stays as small as possible.

Changing access modifiers doesn't change how the form behaves at runtime. One thing still needs a look: whether the designer partial or any serializer depends on these fields being private. If the designer regenerates the file, it may put the modifiers back, so the Modifiers setting should probably also be set in the designer metadata. Any callers that start using these fields must touch them on the UI thread. There is no real behaviour to test here. A build check that other classes in the assembly can reference, for example, dgvMain and lblStatus is enough to lock in the intent.